The call tree node code is hard to read and review because many locals carry meaningless names such as num, num2, flag, flag2, flag3, obj2 and local3. The worst case is the pattern filtering in CopyChildren, where three unnamed booleans decide which children get copied and which get folded into the parent's own time. I want every such local to have a name that says what it holds, so the filtering, difference and merge logic can be understood at a glance. Nothing observable should change: same output strings, same filtering results, same computed values.

Right now the node class works, but its locals tell a reader nothing. ToString and DebuggerDisplay divide clock times by a constant held in `num`. CountNodes accumulates into `num`. Each of the paired difference properties clamps a time to zero in `num2`, then subtracts the reference node's value, and each percentage property reads that difference back into another `num2`. The EffectiveTotal properties compute a `flag` that is true when there is no LocatorInfo or the code is native. Accept tracks whether it found a matching child in `flag`, and MergeNodeCore keeps a FunctionInfo in `obj2`.

CopyChildren suffers most. It has `flag`, which is true unless a real pattern is in effect and the node being copied either has no FunctionInfo or matches the lowercased pattern, `flag2`, which is true once a real pattern (not "*" and not empty) is in effect, and `flag3`, which per child is true when that child has a FunctionInfo that fails the match. The copy condition and the fall-through branch, which adds a child's own clock and CPU time to the target, can only be understood by tracing each flag back to where it is set. The fix is to name them for what they mean: `nodeUnmatched`, `isFiltering` and `childUnmatched`. The comment that mentions "flag" needs the new name as well, or it will point at nothing.

Elsewhere I'll use `tickDivisor` for the constant in both string methods, `nodeCount` in CountNodes, `childValue` in the Children getter, `time` for the clamped value and `difference` in the percentage getters, `isNativeCode` for the native-or-missing check, `found` in Accept, `referredNode` for the former `local3`, and `removed` for the unused result of Children.Remove. In MergeNodeCore the local is typed object but holds a FunctionInfo, so `functionInfo` fits, as long as no other local in that method already uses the name. I need to look at the rest of the method to be sure. I'm keeping `isNativeCode` even though it is also true when LocatorInfo is null, because the expression right beside it makes that plain.

I'm deliberately renaming only, and not also tidying the logic. I could rewrite the CopyChildren condition, turn the manual enumerator in CountNodes into a foreach, or drop the unused `removed` local. Each of those mixes a behavioural question into what should be a change anyone can check mechanically. The existing comments describe current quirks, such as null entries in Children or a removed child coming back on the next rebuild. If any of those needs fixing, that is separate work with its own tests, not something to fold into a rename.

The risks are collisions and shadowing. In CopyChildren, `functionInfo` is already a local, so the new boolean names must not reuse it, and they don't. A local named `time` or `difference` would hide any member with the same name, but the getters only read their own local, so resolution doesn't change. Nothing outside these methods refers to the locals, so no other files are affected, and the public surface stays identical.

Tests should pin down behaviour that must not move. ToString should produce the same text for a node with a LocatorInfo and one without. CountNodes should give the same total on a small tree. Each difference and percentage property should give the same values with and without a ReferenceNode, including NaN when there is none. CopyChildren filtering should be covered for "*", an empty pattern, a matching parent, and a non-matching child whose own times get added to the target.